Spawning FX through the Carbon FX spawner falls over when the prefab pool declines to hand back an instance, for example once a pool's instance limit is reached under a policy that refuses further spawns. The null result is used immediately and throws, and the code that records a hosted FX's game object fails the same way. Asset hooks are also never told when an FX instance is spawned or despawned, so anything tracking FX instances misses them. Spawning should tolerate a refused spawn, report FX instance lifetimes to the asset hooks, and keep the camera visibility check working when there is no camera.

The private spawn routine takes whatever mPrefabPool.SpawnInstance returns, casts it with `as FXElement`, and then renames its game object, stamps CreatedFromAsset and registers the despawn callback. If the pool refuses the spawn because its MaxInstances limit is hit, or the instance is not an FXElement, that result is null and the next line throws. One caller, the method that assigns FXGameObject on the base FX component, also reads newFXElement.gameObject unguarded, so a refused spawn breaks it too.

I plan to return null from the spawn routine as soon as the pool gives nothing back, and let the FXGameObject assignment use a null-conditional read. The `?.` form skips Unity's overloaded null check, but here the value is either a live element or a true null from the new early return, so it behaves correctly. I prefer this to raising the pool limit or asserting, because a refused spawn is a legitimate outcome of the pool's configured policies, not an error.

While in the spawn path I also want the asset hook service told about each FX instance. After the instance is named and bound to its asset descriptor, mAssetHookService.OnInstanceSpawned gets the descriptor and the game object. In OnFXDespawned, OnInstanceDespawned is called first, before the hosting proxy is handled. I still need to check that mAssetHookService is declared and wired up wherever this spawner is set up, since neither hook call can run without it.

The frustum check in CanSpawnAtPosition currently asks the static CameraService.IsAvailable and then calls GetDotInViewFrustum on mCamService. I am replacing that with a check on the instance itself: spawn if mCamService is null, otherwise ask IsInFrustum with the culling bounds. That keeps the "no camera means always spawn" behaviour and removes the split between a static flag and the instance that is actually used. The rest of this file also has to follow changes made elsewhere. FXElementTransformBinding is now built through its constructor. DestroyAndCleanUpSpawnedFX reads the payload from baseFXComponent.Binding rather than Attributes.BoundFX. The payload-based DestroyAndCleanUpHostedFX overload now hands off to mFxSpawnerService instead of looking up fromHost.HostedFX by payload. The Carbon.Core.Containers import is no longer needed.

I need to watch the callers of the spawn routine, such as SpawnOffsetToTransform and the bone-binding helper that adds to spawnedElements. A null can now come back from the spawn routine, so each caller must either check for it or be fine passing it along. The bone-binding helper in particular would add a binding holding a null FXElement, so it is worth checking that it and its consumers cope with that.

Tests should pin down a few things. With a pool limited to a small MaxInstances under a refusing policy, spawning past the limit must return null without throwing. Triggering a bound FX on a host in that state must not crash, and the host must hold no broken entry. Spawn and despawn must each notify the asset hooks exactly once. An FX whose position is outside the camera view must not spawn, while one inside it must, which is why the tests run a frame first so the camera is in place.